In the IP settings control, the network interface panels on the Primary and Secondary tabs keep a fixed size, stuck at the top-left of their tab. When the control or dialog is resized, they don't grow with it. The panels should fill their tab pages at any size.

Right now, InitializeComponent places ipNetworkInterfacePrimary and ipNetworkInterfaceSecondary at Location (0, 0) with a fixed Size of (188, 279), and sets no docking. Each one sits inside its tab page, tpSecondary for the second panel and probably a matching primary tab page for the first. Because of that, a tab page larger than 188 by 279 leaves empty space, and a smaller one clips the panel. Setting Dock to DockStyle.Fill on both panels makes each one track its parent tab page's client area. I prefer that to anchoring all four edges because anchoring keeps the designed offsets, and these panels are meant to cover the whole page anyway.

Location and Size can stay, since Fill overrides them at layout time and they still give the designer a sensible default. The two panels must be handled the same way so the tabs behave alike. Any padding on the tab pages would still show around the filled panel, so that needs a check. A test should resize the host control and confirm that each panel's bounds match its tab page's display rectangle.